The protected virtual hook on the base adapter factory is misspelled as "SugestKey". Subclasses have to override that misspelled name, and it also appears in doc and code comments. Rename it to the correctly spelled "SuggestKey" everywhere, so overriding it reads naturally and the name can be searched for reliably.

Right now the base class declares a protected virtual SugestKey(adaptableObject, adapterType) that returns null by default. GetAdapter first rejects types not in adapterList, then calls it to get a key and passes that key to the three-argument GetAdapter. A comment there also uses the misspelled name. The BPMN parent-adapter subclass overrides it to descend through diagrams and subprocesses. The behaviour is fine; only the name is wrong. I'm renaming rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two virtual entry points, and subclasses could override the wrong one without noticing.

Because this is a virtual method, every override has to be renamed at the same moment. An override left on the old name would be a compile error once the base method is gone, so the build will catch any I miss. I'll update the BPMN adapter and probably other subclasses that still need a search, along with the comment text. No behaviour changes, so the existing adapter tests should pass unchanged. A useful check is that an unsupported adapterType still returns null without asking for a key.